Two chapters open on scenery that is badly framed. In chapter 5, the three ship scenes start level with the origin plane, where the ships do not read well. In chapter 8, the ship scenes start only 100 units out, which is too close to show them properly. I want chapter 5's ship starts raised, and chapter 8's ships placed much farther out, so each opening shot shows what it is meant to show.

The `starts` dictionary in `Levels` maps a chapter-and-scene key to the position where that scenery begins, for cases where the origin would not show it well. Right now "5 shipB2B_1" through "_3" sit at height 0 and depth 400, spread along x at 0, 50 and -50. The five chapter 8 ship entries are spread along x at 0, ±50 and ±100, all at height 0 and depth 100. The trouble is in these numbers, not in how they are used, so I only retune the values. For chapter 5 I raise y to 50 on all three. For chapter 8 I move z out to 1000 on all five. I keep the x offsets so the ships stay spaced the same way relative to each other. The comet entries in chapter 7 stay as they are.

Whatever reads `starts` should need no change, since the keys stay the same. It is still worth checking that nothing else assumes the old depth of 100, such as camera clip distances or trigger ranges. A depth of 1000 may fall outside a far clip plane. A useful test looks up each key and asserts the new vectors. It should also confirm in play that the ships are visible at the start of each chapter.